Lists of users can't be sorted by login, so pages show them in whatever order they are loaded. Logins also have to be escaped by hand wherever they go into a page. Users should sort alphabetically by login, ignoring case, and their logins should be easy to write into HTML safely.

Today MantisUser is a plain serializable class with an ID, a login and a password field. It implements no ordering, so calling List.Sort on a list of users probably throws because there is no comparer. Page code also has to encode the login itself before writing it out. The other Mantis entities are getting the same treatment: named types sort by name or label, priorities and statuses by ID. So I am making MantisUser implement the non-generic IComparable to match, comparing Login with CurrentCultureIgnoreCase. I am also adding a LoginHtml property that HTML-encodes Login, turning null into an empty string.

For the edge cases, CompareTo returns 1 when the other object is null or not a MantisUser. A null Login is handled by string.Compare. Callers that encode logins by hand probably need to switch to the new property, and that still needs a look. A test should check that mixed-case logins sort together regardless of case, that comparing with null gives 1, and that a login containing markup characters comes back encoded.